Each profile can keep its own fan mode for a liquid cooler. When the user switches profiles, the cooler should run in the mode saved for the new profile. Nothing checks this today from the client side, through the running service, to the simulated cooler. A profile switch could leave the cooler in the previous profile's mode and no test would notice. I want a connection-level test that picks profiles back and forth and confirms that the cooler's fan follows each profile's saved mode. This matters because a profile that fails to change the fan defeats the reason for having profiles.

Right now the service connection tests hold one fact, TheServicesDevicesFillThePoolAndAFanModeReachesTheCooler. It builds a DeviceMonitoringService inline. Before doing so it clears the SynchronizationContext so that readings reach the pool on the connection's own threads, and afterwards it restores the context. That test uses the fixture's default services from CoreFixtures.Services(this.dataService). It proves that a single fan mode change reaches the cooler. It says nothing about profiles.

The new check needs a client whose settings live in the service fixture's store, so each profile's fan mode is saved where a profile switch can read it back. I build that client with CoreFixtures.Services(this.dataService, new TestSettings(this.service.Store, this.dataService)). To do that I have to keep the ServiceFixture in a field instead of only passing its Url to the SignalRDataService. The monitoring setup, including the context dance, is then needed for two different IAppCommonServices instances. Copying it would duplicate a subtle piece of threading setup, so I move it into a private helper that takes the services. The comment that explains why the context is cleared goes with the helper, and the existing test calls it with its own services. That keeps the first test's behaviour as it is.

For the new test I build two ProfileViewModel instances over ProfileSettings with the Ids "quiet" and "max", and I drive them through ClickCommand the way the UI does. I look for the fan on a specific cooler, DeviceInstance("0c03", "1b1c", "mock1"), matching on InstanceKey. The pool may hold more than one ValvoNiaViewModel, and the mode round trip has to happen on one device. That is also why I need the DevicesDefinitions.Common namespace. As in the existing test, I snapshot Devices with ToList before querying, because readings mutate the pool from other threads. Unlike the existing test, this lookup does not wait for a positive Value, only for the sensor to exist. The fan's reading is checked separately afterwards.

The ordering is the part I care most about. I select "quiet" first and then set Quiet, so that mode is recorded against that profile. I select "max" next and set Max, then wait until the fan reads 2000. That wait confirms the Max setting actually reached the cooler before I start switching. Only after that do I switch back to "quiet" and expect 700, then to "max" again and expect 2000. The readings 2000 and 700 are probably the values the mock cooler produces for Max and Quiet. The existing test's check on before < 2000 hints at that, but I should confirm them against the simulator before relying on exact equality. Each assertion goes through Until, because the value arrives asynchronously over the connection.

If the profile switch does not currently push the newly active profile's fan settings to the device, this test will fail. The code path in the core that handles profile activation and fan settings then needs a look. The same applies to how TestSettings persists per-profile fan modes into the fixture store. Alongside this, other work touches Barbuda devices: their LED requests get their own family's tokens, and the Barbuda mock takes fan requests that drive its simulator. Those changes are separate from this file.

The test should pin down that a profile switch alone, with no mode set after the switch, changes the cooler's actual reading. It should hold in both directions, quiet after max and max after quiet. It should also show that the mode set while a profile was active belongs to that profile and not simply to the last one written.